Several tests check what the game writes to its log, and each one captures standard output by hand. It saves Console.Out, swaps in a string writer, and restores it in a try/finally wrapped around the whole test body. This boilerplate is repeated across test classes. It pushes every assertion one level deeper and makes it unclear which calls the log check actually covers. Tests should capture only the specific calls whose output they inspect, with the capture-and-restore logic in one shared place. Some small redundancies in the tests should also be cleaned up.

Right now TimeOutShowsTheScoreSubmitsItAndANewGameStarts redirects Console.Out before anything happens and puts the whole scenario inside a try/finally. That scenario covers starting a hard game, waiting out the timer, clicking through the score screen, and starting an easy game. The only thing it asserts about the log is that the click at 384, 512 produces "KongregateAPI.SubmitData: HARD_SCORE = 0". AdvertisingShowsHidesAndItsListenerCallbacksLog does the same, but only the AdDidReceive and UserClickedInTheAd callbacks matter for its log assertions. Each capture is broader than the claim it makes, and the save/swap/restore code is copied in both tests.

I'll add a static helper to the Play test class. It takes an Action, redirects Console.Out to a StringWriter, runs the action, restores the original writer in a finally, and returns the captured text. Util.Log and Debug.Log print to standard output, which is why the helper captures Console. Another option is an IDisposable scope object used with a using block. I prefer the lambda because it returns the log as a plain string and keeps the captured region visibly tight. The restore still has to happen if the action throws, so that a failing assertion doesn't leave later tests writing into a dead writer. The try/finally inside the helper handles that.

Once the captures go through the helper, the test files no longer need System or System.IO imports, so those usings move to the Play file. I'll check that nothing else in those files relies on them. In the score loop of the jobs test, the switch has an "X" => 100 arm and a discard arm that also yields 100. The "X" arm is redundant, so I'll drop it without changing any score. One more change ships alongside this: UIQuadObject creation in Add happens up front and goes either into a free slot or onto the end of the list, instead of adding a null placeholder and filling it in afterwards. It's behaviour-neutral as far as I can tell.

The tests themselves should keep proving what they proved before. The submit line appears after the score-screen click. Both ad callbacks log their markers. The timeout, return to title, and new-game assertions stay unchanged, now running outside any capture.